The automation ids on the phone UI are hard to follow. Enum member names like BrandsBlock, BrandsAgain, Nav, HomeView or SecretHint don't say which screen they belong to. The same element gets different ids in different places: the SIP lines entry has one id on Home, another in settings, and a third on the lines page itself. One diagnostics id is even computed as ManagePbx + 1. I want every element id named by the screen or scope it lives on, and the same concept to carry the same id everywhere, so UI tests and accessibility tooling can find elements reliably.

On the account page, elements take their ids from PhoneUiElement members with a generic "Brands" prefix. The brands block's group and its header label both use BrandsBlock. The label takes it through BrandRows.Anchor with no brand, and each brand's row label uses BrandRows.Anchor(BrandsBlock, brand). The reconnect button for an unreachable brand uses BrandsAgain with the brand. The disconnect section uses BrandsDisconnect for the group and for each per-brand NavRow. The sign-out-all button and its group share BrandsSignOutAll. None of these names says the element sits on the account screen, and "Again" doesn't describe a reconnect action.

The underlying problem is the enum itself. It grew one name per call site, not one name per concept. In the other screens the Home tab's lines row uses LinesEntry, SipSettingsPage uses SettingsCredentials, and SipLinesPage's root uses SipLinesScreen, yet all three are the same SIP-lines destination. The memory-only secret warning is SecretHint on Home and SipLinesMemoryOnly on the lines page. DiagScreenPane takes its root id from ManagePbx + 1, which breaks silently if the enum is reordered. The fix I'm going with is a scope-prefixed naming scheme: Account, Settings, Global, Home, Calls and Pm. Duplicates collapse into a single member, so SettingsSipLines and GlobalSipSecretMemoryOnly each replace several.

For this file the mapping is direct. BrandsBlock becomes AccountBrands, BrandsAgain becomes AccountBrandReconnect, BrandsDisconnect becomes AccountBrandDisconnect, and BrandsSignOutAll becomes AccountSignOutAll. I could have left the account page alone and renamed only the obviously broken members. But a half-converted enum would keep the inconsistency, and the account ids are exactly the kind a test targets per brand. Adding aliases next to the old members would also leave two names for one thing, which is the problem I'm removing.

I have to keep the structural relationships intact. The group and its header label still share one member, and so do the disconnect group and its rows. The per-brand anchors still pass o.Brand, so each brand keeps a distinct id. The hand-written literals "account-brand-notice" and "account-sign-out-all-confirm" are not enum-based, and I leave them as they are. The AutomationProperties name on each brand label is independent of the test id and doesn't change.

What else needs attention: the enum definition in PhoneUiElements, and probably its member-to-string mapping. Whether the rendered string values change depends on how Id derives them, which I need to check. Any UI tests, automation scripts or docs that reference the old members or strings need updating. PhoneTabs.Of reads a nav item's test id, so the tab and nav ids need a look to make sure tab resolution still works. The removal of ManagePbx + 1 also means checking for any other arithmetic on the enum.

A test should pin the string each renamed member produces. It should confirm the per-brand anchors for AccountBrands, AccountBrandReconnect and AccountBrandDisconnect embed the brand and stay distinct across two brands. It should check that the SIP-lines row on Home and in SipSettingsPage resolves to the same id as the SipLinesPage root. Finally, a guard that every PhoneUiElement maps to a unique string would catch a collision introduced by the merges.